The Tools scene tests check incidental details alongside the behaviour they are meant to cover. They assert the exact reply text that Program.Run gives for "tap FirstLionPic" and "tap Show", they check the reply for tapping a missing object ("Nothing"), and they require a UnitySpriteTesting tool to exist. Those checks pin the command runner's wording and the scene's contents rather than what each tool does. The tests should check only the tools' visible effects, so that changes to replies or to the scene's set of tools do not break them.

Today the scene-load test asserts that Tool<UnitySpriteTesting>() is not null, between the checks on ArrayTesting's arrayX and on RotationMatrix's mesh corner. The other checks look at a tool's effect; this one only checks that the object is there. Later tests call Program.Run("tap FirstLionPic") and Program.Run("tap Show") inside Assert.Equal against the echoed command. The shuffle test then ends with a check that "tap Nothing" returns "no active object Nothing". Each of these ties the test to the runner's reply strings, which the tools themselves do not produce.

The checks that matter are already there and follow each tap. After tapping FirstLionPic and running the loop for 0.2 seconds, the test checks that CommonBehaviour's first frame is active and that FirstLionPic's BoxCollider2D is disabled. After "tap Show", it checks that Cube2 is active again. I keep those taps as plain Program.Run calls so they still drive the scene, and I drop only the comparison of the returned text. I drop the "tap Nothing" check outright, because it tests only the runner's error message and nothing in the Tools scene. I also drop the UnitySpriteTesting existence check, since nothing else in the test uses that tool.

The same kind of trimming probably suits the other suites: an unused coins snapshot in a bonus test, and a gift setup that repeats across server tests. Nothing new needs testing. The tests that remain should still fail if a tap stops reaching its target or if Show stops bringing back the Test1 object that started last.